The smoothed stochastics indicator does nothing: its init and calculate methods are empty, so it shows no %K or %D lines. It should plot %K, the fast stochastic smoothed over Smooth bars, and %D, that %K averaged over PeriodD bars, in its own panel.

Today OnInit declares no outputs and OnCalculate computes nothing, so the K and D series never get values. I will mark the indicator as not an overlay and register two outputs, "D" in red and "K" in blue. The order matters: the K and D accessors probably index the outputs in that order, and that still needs a check. I also need an intermediate DataSeries, stoch, created in OnInit, to hold the raw fast %K per bar. I take the raw %K from StochasticsFast(InSeries, PeriodD, PeriodK).K[0] rather than recomputing the high–low range here, so the flat-range handling matches the fast indicator.

Each bar, %K is the mean of stoch over the last Smooth bars, and %D is the mean of K over the last PeriodD bars. During warm-up I average over only the bars that exist, using Math.Min with ProcessingBarIndex + 1, so the early values are never divided by zero or read past the first bar. If any period is zero or negative, the method returns without setting anything. Tests should check that the first bar equals the fast %K, that a constant-range series gives steady values, and that a non-positive period leaves the lines unset.